The ray–triangle intersection routine in AppRaycast is hard to read. Its locals carry meaningless names like vector, vector2, num3 and num5, so anyone checking the math has to rebuild the algorithm in their head before they can tell whether a hit or a miss is correct. Please give these locals names that say what each value is: the triangle's vertices and edges, the determinant and its inverse, the barycentric coordinates and the hit distance. The result, thresholds and return values must stay exactly as they are. This is a readability cleanup only.

IntersectTriangle is a standard Möller–Trumbore test. It takes the three vertices and forms two edges from the first vertex. It crosses the ray direction with the second edge and dots that with the first edge to get a determinant. If the determinant lies strictly between -0.1 and 0.1 the triangle is rejected as near-parallel. Otherwise the routine computes u from the vertex-to-origin vector and rejects unless u is in [0,1]. It then computes v from a second cross product and rejects if v < 0 or u+v > 1. Finally it returns the distance only when it exceeds 0.1, and returns -1 otherwise. The trouble is purely naming: lhs, rhs, vector5 and num4 give no hint of which part of the algorithm each one is.

I'll use the names from the algorithm's usual write-up: v0, v1 and v2 for the vertices, edge1 and edge2, pvec, tvec and qvec, det and invDet, u, v and t. A reader can then match the code term by term against the reference derivation, which is the main thing a reviewer needs. I'm leaving vector4, the ray direction, alone. Calling it "direction" would clash with the Ray parameter, which is already oddly named direction, and renaming a parameter is outside this change's scope. I'm also keeping the closestDistance parameter untouched even though it appears unused here. Both could be follow-ups.

Nothing else in the project needs to change, because only locals are renamed and the signature stays the same. Every operation must keep its operand order, since cross products are not commutative. The tvec × edge1 order and the u + v bound have to carry over exactly. A test should pin the outputs for a frontal hit, a grazing ray whose determinant is under 0.1, a hit with t below 0.1, and a point just outside an edge. All of them should give the same values before and after the rename.